Some dashboard code is noisier than it needs to be. The latency series does a long-hand nullable conversion, and the report export call repeats two bare numeric arguments. Please simplify both without changing what the chart or the exported report contains.

When the dashboard fills LatencyChart, it maps each point through a conditional: if p.Ms has a value it wraps it as a double?, otherwise it yields null. A plain cast of p.Ms to double? does the same thing, because C# lifts the conversion and null stays null, so gaps in the series look the same. The export call passes 500 and 3 to ReportExporter.Export with nothing saying what they mean. They are probably the same as the method's defaults, so leaving them out is cleaner than naming them again here. Before I drop them, I need to check that Export's optional parameters really default to 500 and 3. Otherwise the report would quietly change.

In the same pass, the core library drops a System.Windows using that it does not appear to need. A test should check that missing latency samples still come out as null in the series. It should also check that a report exported with the shorter call matches one exported with the old explicit arguments.